The system master maintenance screen cannot be built: its setup routine calls a routine that decides the last input field, but that routine does not exist, and the postal code box sets an allowed-character property under a name that is probably wrong. The screen should build, and leaving the last enterable field should move focus to the execute key.

Near the end of setup the form already calls sub最後のテキスト(), but nothing defines it. The shared focus logic probably reads com.Nns.Nns.gintLastNns to know which field, once left, sends focus to the execute key. So I need to fill that value for this form. I scan items 1 to mintMax_項目 and keep the largest TabIndex among text boxes in cntTextBox that are both enabled (mbln有効) and Enabled. I key on TabIndex rather than on the array position because the screen definition sets the tab order per item, and items can be hidden. I reset gintLastNns to 0 first so a value left by another screen cannot carry over. If nothing qualifies, it stays 0.

Separately, the postal code box assigns "0123456789-" to WelvolorOnlyChar. That name is unclear and is probably not a property of the text box control, so I change it to NnsOnlyChar. That matches the other Nns names. A test should cover three cases. When the highest tab-order item is hidden or disabled, the value should be the next highest. When no item is enabled, the value should be 0. Finally, the postal code box should still accept only digits and hyphens.